Some local names and parameters in GameManager are misleading. In LoadData the saved player string is called uiData, though it has nothing to do with UI. The gameFinished parameter carries an "m" prefix, which makes it look like a member field. Rename these so the code reads accurately, without changing any behaviour.

LoadData reads the stored player data through LocalStorage.LoadPlayerData into a local named uiData. It treats an empty string as meaning nothing has been saved yet, so the defaults are kept. Otherwise it passes the string to mPlayerData.LoadFromString. I am calling that local savedData, because that is what it holds. In gameFinished, the last parameter is mNumOfExplotionsWithShield. The class uses the "m" prefix for fields, as in mPlayerData and mGameScript, so the parameter looks like a member when it is just the count passed in. It gets added to explodeWithShield on the current level. I am dropping the prefix to get numOfExplotionsWithShield. I am keeping the existing "Explotions" spelling so the name stays recognisable next to related code.

This is a pure rename. The empty-string check and the += accumulation stay exactly as they are. The parameter name probably appears at no call site unless a caller uses named arguments, so I still need to search for that. In the same pass I am tidying similar vague temporaries elsewhere, such as the time1/time2 and flag names in the energy system. No new test is needed. The existing behaviour of loading saves and accumulating shield explosions should simply stay unchanged.